The Z80/CP/M emulator can't handle two common program patterns. PUSH AF and POP AF don't save or restore anything. They only print a TODO message, so A and the flags, including carry, are lost across the pair. Programs that end with JP 0, or with BDOS function 0, don't stop cleanly either. Both should work, and the test suite should prove it with small .com programs.

Today the PUSH rp and POP rp handlers cover only rp 0 to 2 (BC, DE, HL). For rp 3 they print a "PUSH SP / POP SP TODO" line. PUSH still decrements sp and writes the stale pushVal, and POP discards the word it reads. On the Z80, rp 3 in these opcodes means AF, not SP. The fix is to pack mR[R_A] as the high byte and mR[R_F] as the low byte on push, and unpack them the same way on pop. The BDOS dispatcher has no case for C=0. The run loop stops only when PC reaches org + list.Length, so a jump to 0 leaves PC far below org and the loop keeps executing low memory. I'll make function 0 set PC = 0, the warm-boot address. I'll also make the loop condition require PC >= org. That way JP 0 and P_TERMCPM share one exit path, and I don't need a special case for the jump opcode.

The tests need to pin down real behaviour. For AF, I'll set A to 'Q' and set carry, push AF, then clobber both with XOR A. After POP AF the program prints A, then branches on NC around printing 'C'. Output "QC" proves both halves come back. For termination, I'll print 'A' and then either JP 0 or call BDOS 0 followed by code that prints 'B'. In both cases the output must be exactly "A".